In LocalSaveManager, the skill-flag and stage-clear code wraps small literal values in explicit byte casts when it sets, resets and compares save flags. The casts add noise without adding meaning and make these routines harder to read. Please tidy the skill unlock, locked-skill lookup, stage-progress and key-unlock checks so the literals read plainly. Saved data and game behaviour must stay exactly the same: the same flag values are written, read and compared.

Today the code writes `(byte)10` and `(byte)1` when marking skill flags at 301 + i - 1. It assigns `(byte)0` to the byte `ret` when a flag is 10 or more, meaning locked. It compares `SAVE_DATA.m_flag` entries against `(byte)0`, and it checks `getFlag(flagID) == (byte)10`. In C# a constant integer literal that fits in a byte converts implicitly to a byte parameter or local. A byte compared with an int literal is promoted to int. So the casts are redundant in every one of these places, and I can drop them without changing what gets stored or how any comparison evaluates.

The one thing I still need to check is setFlag's overloads. If only a byte version exists, then `setFlag(..., 10)` binds to it through the constant conversion. If an int overload also exists, dropping the cast would quietly send the call to a different method, and I would have to keep the cast. The literals 0, 1 and 10 all fit within byte range, so there is no narrowing concern. Nothing else needs to change. A test should pin down that after initialisation, a skill with a nonzero first lock flag reads back as locked (flag 10, reported as 0 by the lookup) and a free skill reads back as 1. It should also check that the stage-progress check still returns 1 when any of the three clear flags is set.